In the solo-race tutorial, once the player reaches a perfect shift point in first gear, the RPM arrow keeps sliding right by 20 units every frame for as long as the condition holds, so it drifts far off the clock. The arrow should nudge right once to highlight the shift moment and return to its normal place after the player shifts.

Right now the tutorial block checks for a started race, a Perfect potential shift and GearNum == 1, then adds 20 on X to clock.arrow and sets Time.timeScale to 0. Nothing stops the check from passing again on the next frame, so the offset keeps adding up. I'll add a guard on the shift tutorial element: once tutorialElements.shift is already active, the offset is not applied again. The shift prompt is probably switched on in that same branch, which would make it a natural one-shot flag without adding new state. I'll keep this tied to the prompt rather than a separate bool so the two can't fall out of step.

When the shift happens in the SoloRace step, I'll subtract the 20 units, but only if the prompt is active before it is hidden. That way a shift that never triggered the nudge doesn't shift the arrow left. RaceClock now rotates the arrow about local Z instead of setting its local X, so the tutorial's position offset no longer conflicts with the per-frame arrow update. A test should check that the arrow moves exactly 20 units once and ends back at its original position after the shift.